In the level-finish handler, the calls to Application and PlayerPrefs are written with the full UnityEngine namespace, while calls right next to them are not. This inconsistency makes the code harder to read. Unqualified names are wanted, with level-unlock behaviour unchanged.

In isfinish, the code first checks whether the loaded level's name is "Level6". If it is not, it reads PlayerPrefs "opl" and raises it to Application.loadedLevel - 1 when the stored value is lower. Some of these calls carry the full UnityEngine. prefix and others do not. Application.loadedLevel in the very same condition is already unqualified. That shows Application resolves through the UnityEngine using without any help, and PlayerPrefs should resolve the same way. The prefix adds noise and nothing else.

I'm dropping the prefix and leaving the logic as it is. The comparison is strictly less-than, the stored value is loadedLevel - 1, and Level6 stays excluded. One thing still needs a look: a local class named Application or PlayerPrefs in the project would change what these names resolve to. If the build compiles and finishing a level still updates "opl" as before, that covers it. The Chartboost call in the menu script gets the same kind of tidy-up, using CBLocation without the ChartboostSDK prefix.